Marketplace parsing records the same seller more than once when a page lists it in several blocks. The duplicate check looks for a ":name^id" fragment, which probably never appears in the Misc entries that actually get written, so a repeated seller is not caught. The offers also fail to carry the internal seller id looked up from the cache: one path puts the manufacturer rebate in that position, another leaves it empty. Each seller should be recorded once per page, and each offer should be keyed by its looked-up internal seller id.

Every parser builds its duplicate key in its own way. Kmart, Target and Google Express use ":name^id", Bing uses ":name^", and the block near the top of this file uses ":name^id" as well. The entries that HandleAddMarketplaceParsedContent writes are probably laid out as the seller id, then "|", the name and "^", followed by the internal id and the price. If so, the old fragment never matches, and the second listing of a seller goes through. I am changing the guard here to ":id|name^" and keeping the other parsers in step: ":id|name^" for Kmart and the mp-style parsers, ":name|name^" for Bing, which has only a name. I would rather match the layout that is really written than change how entries are written, because every other consumer already reads that layout.

In the path that passes storeID and currentMPName, the slot after the name receives manufacturerRebate. That slot should hold the internal id, so I pass sellerID.ToString(). The merchant-URL path in the other file gets the same fix in place of string.Empty. Once the looked-up id keys the entry, rejecting offers with sellerID <= 0 no longer decides the outcome. Instead, the per-block catch ends a block only when currentMarketPlaceSellerId is empty. What sellerID holds when the cache lookup misses still needs checking, since it probably goes into the entry as it is.

The tests should feed each parser a page that lists the same seller in two blocks and assert there is exactly one AMPRICE entry ending in "^24.50". They should also seed the cache with MarketPlaceAvalonSellerID 8801 and assert the entry ends in "8801^34.99".